The game pad's d-pad works upside down. Pressing up on the d-pad moves the menu cursor and the player down, and pressing down moves them up. The left stick and the keyboard already move the right way. The d-pad should match them in both the title menu and gameplay, so pad players aren't confused.

In this file, the up check treats DPadDown, or DPadY below zero, as "up". The down check treats DPadUp, or DPadY above zero, as "down". The LeftStickUp and LeftStickDown checks sitting next to them are the right way round, so the mistake is only in the d-pad lines, where the directions are swapped. The fix is to swap them back. Up should take DPadUp or a positive DPadY, and down should take DPadDown or a negative DPadY. I don't want to negate the axis anywhere else, because the stick and keyboard paths are correct and would end up wrong.

The other input manager has the same swapped DPad checks and comments, so it needs the same fix. Otherwise menus and gameplay will disagree. Tests should attach an InControl InputDevice and check both sides. On the title screen, DPadDown should move the menu cursor. In gameplay, DPadY = 1 should move the player up. Between them they cover a boolean flag and the axis value.